The worm boss speeds up with each hit, but with enough hits its lunge and shoot intervals drop to zero or go negative. After that it lunges and spits every frame. Hits should keep making it faster, but it must still leave a real gap between lunges and between shots.

In ApplyDamage the worm raises speed and attackSpeed, lowers attackFlashTime, and then does `lunge -= 1` and `shoot -= 2` with no floor. lungeTime and shootTime count down and reset to these values. So once `lunge` or `shoot` reaches zero or below, the timer expires again at once and the worm acts every frame. I plan to guard each step: decrement `lunge` only while it is above 1, and `shoot` only while it is above 2. Each interval then stays positive, and every hit still shortens it until the next step would cross zero. A hard clamp to a minimum constant would add a new number to tune. The guard keeps each step size as it is. The same unbounded pattern exists in MedusaScript's `shoot`, so it gets the same treatment. attackFlashTime and speed still change with no limit, and that is left alone.

The field comments need updating to describe the floor. The worm test should take more hits, so it needs more hitPoints. It should assert that lungeTime and shootTime stay positive after each hit that does not kill, and that the final speed still rises with each hit.